Reading a signed value that is narrower than 64 bits gives the wrong result when the value is negative. With an enum target the read can fail outright. Negative values should come back correctly sign-extended, and enums should convert properly, so callers see the real data.

Right now, once retVal is true, the read does Convert.ChangeType(val, typeof(T)), where val is a ulong built from NumberOfBytes bytes. For a signed T such as Int16, a stored -1 arrives as 0xFFFF. That has no sign extension, so ChangeType either overflows or gives a positive number. Enum targets are a second problem: Convert.ChangeType can't produce an enum, so those reads probably throw.

My fix starts by resolving the enum's underlying type and deciding whether it is signed. If it is, and the bit width is between 1 and 63, I check the top bit and fill the upper bits with ones. I then pass the value on as a long, and build enums with Enum.ToObject. I'm keeping this inside the read path rather than adding per-type overloads. Unsigned targets and 8-byte values skip the sign fill. Tests should cover negative Int16/Int32 reads, a signed enum with a negative member, and unsigned values that have the top bit set, which must not be sign-extended.